Across the UI scripts, results of generic Unity calls such as Instantiate and GetComponent<T> get redundant casts, either "as GameObject" or "(T)". These are noise and may hide real type mismatches. Remove the unnecessary casts so the code reads cleanly without changing behaviour.

In ActivityRewardItem, the reward-icon loop clones RewardIcon with GameObject.Instantiate and then applies "as UnityEngine.GameObject". In Awake, the result of GetComponent<XDataActivityRewardItem>() is cast to XDataActivityRewardItem. The generic GetComponent<T> already returns that type, so the cast does nothing. If RewardIcon is declared as a GameObject, which is probably the case, the generic Instantiate<T> overload returns the same type, so the cast is redundant there too. I'm dropping both casts rather than switching to the non-generic overloads. With no cast, the compiler checks the types, so a wrong field type becomes a compile error instead of a silent null from "as".

Before I remove an Instantiate cast, I need to confirm the field's declared type. A field typed as UnityEngine.Object would break without it. The same cleanup applies to the other wrappers, the controller, and the viewEquip assignment. Behaviour should be identical, so the test is simply that everything compiles and the reward icons and components still appear as before.